In Bottle_line_ctrl, rand_assign picks one of six variants for each of the six bottle slots at random, but the locals holding those picks are called click_index through click_index6. They have nothing to do with clicks. Anyone reading the method is led to think the selection follows player input, which makes the bottle-line logic harder to follow and maintain. The names should say that these are random per-slot indices. Behaviour must stay exactly the same: the same random ranges, the same activation order, and the same trigger resets.

rand_assign draws six integers with Random.Range(0, 6), one for each slot. It hides every variant in each slot, then for bottle_01 through bottle_06 it activates the chosen element and calls reset_trigger on its bottle_ctrl. The existing comment already notes that the int overload excludes the upper bound, so each index is 0 to 5 and fits the six-element arrays. The only problem is naming. The locals are called click_index, click_index2 and so on, which suggests they come from player clicks when they are just random draws.

I will rename them to rand_index through rand_index6. These names describe where the value comes from and sit naturally beside rand_assign. I also considered replacing the six separate variables with a loop over an array of slot arrays. That would be tidier, but it changes the method's structure and means touching how the six bottle arrays are grouped. That is out of scope for a clarity fix. A plain rename keeps the draw order, and therefore the sequence of Random calls, identical.

Each local is used in exactly two places: the SetActive(true) index and the GetComponent<bottle_ctrl>().reset_trigger() index for its slot. Every use has to move to the new name. It also has to stay paired with the right slot: rand_index2 with bottle_02, rand_index6 with bottle_06, and so on. Swapping two of them would compile and go unnoticed. The ordering comment still applies, because SetActive(true) still comes before reset_trigger so the chosen bottle is active when its trigger resets. Nothing outside the method can see these locals. In the same pass, a method in Panel_setup_B is renamed from add_check_01 to decide_show_big_back, which fits the same clean-up of misleading names.

No behaviour changes, so a test should pin down what stays the same. After rand_assign, each of the six slot arrays has exactly one active element. The chosen index is in 0 to 5. The active bottle's trigger has been reset. With a fixed Random seed, the same variants should be chosen before and after the rename.